The editor's side menu only offers a way into the abilities section, plus settings, so there is no way to open and manage the types data from the main window. A types list panel and an editing dialog exist, but nothing in the main form reaches them. A user should be able to click an entry called "Tipos" in the side menu, next to "Habilidades", and get the types list. That entry should look and behave like the existing menu entries, so the types data can be edited like the abilities.

Right now the designer file for the main form builds panelBotones with a single child, btHabilidades, which is docked to the top, flat, with no border and the image aligned left. Its Click goes to btHabilidades_Click, which calls ShowAbilitiesPanel. The code-behind is getting a TypesPanel property and ShowTypesPanel, which lazily creates a TiposListPanel and passes it to ShowSection together with btTipos. There is also a btTipos_Click handler, and the constructor sets btTipos.BackColor. All of that refers to a button the designer does not declare yet, so the project will not compile until I add it.

I'm adding btTipos the way btHabilidades is built: docked Top, FlatStyle.Flat, border size 0, image aligned MiddleLeft, size 152 by 36, TabIndex 1, text "Tipos", and Click wired to btTipos_Click. I'm keeping it in the designer file rather than creating it in code, because the other menu buttons live there and ShowSection probably handles highlighting by button reference. The background colour is set in the constructor, so I leave it out of the designer, the same as for btHabilidades.

Top-docked controls stack in reverse order of how they are added. If I add btTipos to panelBotones.Controls before btHabilidades, Habilidades stays first and Tipos sits below it. A test should check two things. The buttons should appear in that order. Clicking Tipos should show the types panel, and a second click should reuse the same TypesPanel instance instead of building a new one.